In the team occupational disease conclusion screen, moving from one examinee to the next carries over the previous person's conclusion state. The "no abnormality", "review" and "other diseases" checkboxes and the free-text fields stay as they were. When a saved conclusion is loaded, a contraindication or suspected disease name can tick matching codes in the wrong tree. Names that don't match a dictionary entry are also appended to the text oddly, including blank fragments. Each examinee's conclusion should show only their own recorded data, so doctors don't save wrong results.

When a register record is loaded, the method fetches RegisterInfoRecordDto and MedicalRegisterDTO by PECode. It never clears IsNoabnormal, Reviewcheck, OtherDiseasescheck, OtherDiseasesText, ContraindicationsNameTxt or SuspectedTxt first. Whatever the previous examinee had is still on screen unless later code overwrites it. I'll reset them all at the top of the try block, before the awaits, so every load starts blank. The later parsing then sets only what this person actually has.

The contraindication and suspected parsing has two more problems. For a matched code, it builds a fresh tree with treeSelects(CodeDictList) and sets IsChcek on those children. That is probably a new object graph, not the one bound to the UI. Because it flattens every category, a code may also be ticked outside its own list. I'll search ContraindicationsList.Children and SuspectedList.Children directly, so the bound nodes in the right category get checked. I could keep treeSelects and filter by category instead, but that still rebuilds objects nobody displays. When nothing matches, the code appends item rather than itemInfo. I should check what item is in that loop, since the dictionary lookup and the stored text disagree on it. Empty or whitespace fragments, such as the ones left by a trailing separator, currently add a bare ";". I'll skip those with a whitespace check.

Edge cases: a record with no conclusion must show every flag and text cleared. Names with surrounding spaces in the suspected branch are trimmed before lookup, but the unmatched text keeps itemInfo as-is. Tests should cover these cases:
- Loading person A with checks set, then person B with none, leaves everything cleared.
- A known code ticks only the node in its own list.
- An unknown name appears once, without empty segments.